The game's data tables for monster AI and active skills break on devices whose system language uses a comma as the decimal separator, for example German or French. Fractional values in the XML, such as escape HP thresholds, hate multipliers, skill reload times and buff percentages, fail to load or load with wrong values. The result is exceptions during table loading, or monsters and skills that behave differently depending on the player's locale. Every decimal field in these tables should read the same way on every device, whatever the system culture.

Right now the MonsterAITable loader and both loading paths in ActiveSkillTable read each numeric XML node with plain int.Parse, byte.Parse and float.Parse on the node's InnerText. With no format provider given, those calls use the current thread culture. The XML data is authored with a dot as the decimal separator. On a machine set to a culture that expects a comma, float.Parse either throws a FormatException for a value like "0.5" or reads it wrongly. Since dot is often the group separator in those cultures, "1.5" can come back as 15 rather than failing. Either way the table load breaks or the gameplay numbers silently drift. That explains why the bug only shows up for some players.

The integer fields are much less exposed. The values are plain digit strings with no separators, so the culture's decimal symbol never comes into play. I'm leaving the int.Parse and byte.Parse calls alone and focusing on the float fields. That covers EscapeTime, EscapeHP, AIChangeHP, ShowLVUpAniPercent, the select and hate values, the auto-search values, RageLoudResist and the HP and random skill percents and cooldowns in the monster AI table. In the skill tables it covers reloadTime, atkPercent, powPercent, moveSpeed, duringTime and the whole set of our*/tar* percent fields.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. That needs a using directive for System.Globalization at the top of the file. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. It would be less typing, but it has a global side effect on string formatting everywhere, including any UI text that should stay localized. It also depends on load order and on which thread does the parsing. I also considered writing a small helper that wraps the parse. That would tidy things up, but it adds a new name and changes the shape of every call. An explicit provider at each call site keeps things local and obvious, and it matches the existing one-line-per-field style.

ActiveSkillTable has two nearly identical parsing blocks, each with the same field list. Both need the same treatment, or one path stays broken and it becomes hard to tell which one a given skill went through. I'll update both. Other loaders in the file, such as ItemTable, probably also parse floats. They still need a look in a later pass so the behaviour is consistent across all tables.

One edge case is that invariant parsing still accepts a leading sign, exponent notation and surrounding whitespace under the default NumberStyles. So negative values or values like "1E-3" in the data keep working. If any data file was saved with comma decimals because someone edited it on a comma-locale machine, those values will now be read as much larger numbers everywhere, since comma is the invariant group separator, rather than only on some devices. I consider that better, because the bad data behaves the same on every device. Empty nodes would still throw, same as before.

For testing, I'd want a test that sets the current culture to something like de-DE, loads a small XML sample with values such as "0.25" and "1.5", and asserts the parsed floats equal 0.25f and 1.5f in both the monster AI and skill tables. The same test under en-US should give identical results. That pins down that the output no longer depends on the system locale.